The product cache check on the active billing account uses a bare literal 900 for its 15‑minute freshness window. That number should come from the project's shared constants, so the cache duration is defined in one place and is easy to find and change.

Today the method returns the cached ActiveUser.ActiveBillingAccount.Products whenever DateTime.Now is earlier than the account's TimeStamp plus 900 seconds. The comment above it explains the window: a refresh at 10:00 serves cached products until 10:15. The literal 900 sits inline, so anyone tuning the window has to search for it. It could also drift from other places that mean the same fifteen minutes. The project probably already keeps such values in MagicNumbers under RalbeFen.Core.Constants. I'll use the existing _15MinutesTimestampTimeCount member there rather than add a local const in this class. The name is unusual but it says what it holds.

Behaviour must not change. I still need to confirm that the constant equals 900 and is a numeric type AddSeconds accepts. The strict less-than comparison stays as it is. The file needs a using for RalbeFen.Core.Constants. A test should pin the boundaries: at TimeStamp plus 899 seconds the cached list comes back, and at exactly 900 seconds it does not.